The agent's test suite blocks on async work instead of awaiting it. The communications tests read `.Result` from `SendJsonDataAsync`, and the config-reload test reads `.Result` from a task it has already waited on. These sync-over-async calls draw analyzer warnings, can deadlock if a synchronization context is ever involved, and hide failures inside an `AggregateException`. The hosted-service test helper also declares a `Stop()` that probably clashes with an inherited member and triggers a hiding warning. I want the tests to build without these warnings and to report real exceptions, with every assertion unchanged.

Right now the three tests in `CoreCommunicationsTests` are plain `void` facts. Each one calls `CommunicationsClass.SendJsonDataAsync(...)` and reads `.Result` so it can pass a bool to `Assert.True` or `Assert.False`. That means the test thread waits synchronously for the HTTP round-trips to `LoopbackServer`, including the retries in the 500 case, where three posts are expected. Today this works only because xUnit runs facts without a blocking synchronization context. It is still the sync-over-async pattern that xUnit's analyzer flags. If the call throws, the failure also arrives wrapped in an `AggregateException` instead of as the real exception.

The fix is to make each of these methods `async Task` and await the send directly inside the assertion. I'm keeping the assertions as they are: the `LastStatusCode` checks, the post counts, the queue-file contents and the order of flushed bodies. Only the way the bool is obtained changes. xUnit supports `async Task` facts natively, so nothing else in the fixture needs to change. This file needs a `System.Threading.Tasks` import. I could switch to `GetAwaiter().GetResult()`, which would unwrap the exception, but it still blocks and the analyzer would still flag it, so awaiting is the proper fix.

The ordering matters in the flush test and the queue-migration test. The second send must not start until the first one has finished writing the queue file. Awaiting in sequence keeps that order, just as `.Result` did. I also have to make sure no `await` sits between `server.PostStatus = 200` and the second send in a way that would reorder them. Straight-line awaits inside the `using` block keep the server alive for every request.

The same warning shows up elsewhere. In the config-reload test, the code already awaits `Task.WhenAny` and asserts that `changed.Task` won. After that it reads `changed.Task.Result` twice. Since the task is known to be complete, awaiting it once into an `AgentConfig` local is cleaner and satisfies the analyzer. In the service test, the nested `HostedService` defines `public void Stop() => OnStop();`. The base type is probably `ServiceBase`, which already has a public `Stop()`, so this silently hides it and draws a compiler warning. Renaming the helper to `StopService` avoids the hiding. Only the one call site that uses it needs updating.

No new tests are needed, because the behaviour under test is unchanged. What I need to confirm is that the converted tests still pin down the same facts: a 500 response returns false and queues the payload; the next successful send posts the new payload first and then the queued one, all to `/api/RemoteSiteStatus`; a 401 produces exactly one post and no retry; stale queue entries are dropped; and a legacy string queue is migrated and leaves `[]` behind. The other project warnings still need a look afterwards, to check that none of this class remain.